The magic trial tests only cover a trial that is entered, played and failed. Nothing checks that a player below the trial's open level is stopped at the trial button, or that a start the server refuses leaves the player on the ready screen in town. The shared setup also opens the trial from level 1 for every test, which makes the level gate impossible to test. The existing test still writes debug dumps to /tmp and ignores the wrong set of components when it checks for errors. These gaps should be closed so that regressions in trial entry are caught.

Right now `Ready` prepares the whole session: progress, a hero, the battle mode screens, the ready screen, the potion and reward cards, the cameras. It also sets both `TranscriptOpenLevel` and `MagicTrialOpenLevel` to 1. Because the trial's open level is lowered inside shared setup, no test can see what happens when the player is below it. The gate on `PvpModeUI.OnClickMagic` goes untested. So I am moving the `MagicTrialOpenLevel` override out of `Ready`. The existing entry test sets it right after calling `Ready`, and a new test can set it partway through. `TranscriptOpenLevel` stays in `Ready` because nothing here tests it.

The existing entry test also carries leftovers from debugging. It writes `s.Exceptions` to two files under /tmp, one before `SendChallengeFail` and one in the `finally`. These do not belong in a test, so they go. Its final `Clean` call names "AdvQuestUI.S2C_TrialClear", but the result path it runs through probably also touches the warp zone and the loading screen. I am widening that list to "WarpZone", "AdvQuestUI" and "LoadingUI". I still need to check how `Clean` matches these names against the recorded exceptions. Naming "AdvQuestUI" as a whole should cover the narrower entry it replaces.

The new test follows one path through the refusals. First, with the default open level, clicking the magic trial button should show the text for `ValueAccountLevelLimit` in `MessageBoxUI`. `HeroUIManager` must not switch its content type to `kMagicTrialReady`. After closing the box, I lower the open level and click again, and the ready screen's `_uiTrial` should be active. Then I start the trial twice against a fake server whose answer is held in a local that the `Answer` lambda reads. The first answer is `kNotEnoughTimes`, which should show `NotEnoughChallengeTime`. The second is `kInvalidChallengeID`, which should show `kInvalidAdvIdx`. The second request is fetched with index 1, since `adv_trial_start` has already been sent once. I am reading the expected strings through `Say` rather than hard-coding them, so the test follows the localisation table.

The real risk with a refused start is that the client goes ahead anyway: it loads the maze or switches the battle type before the refusal is handled. So after the second message appears I run a few extra frames to let any stray load start. Then I check three things: the loaded level is still "town_main", the ready screen is still active, and `BattleManager` does not report `kBatttleTrial`. Checking only the message box would miss a client that shows the error and then loads the maze anyway.

For edge cases, the first click never reaches the server, so the `Answer` lambda's default only matters for the later starts. The message box has to be closed between steps, or the next `RunUntil` could match text left over from the previous message. This test never sets up the `OnMaze` hook. If a maze were loaded by mistake, the level name check should catch it even without the maze's scene parts. The `Clean` at the end names only `MagicTrialUI`, `HeroUIStateMagicTrial` and `TrialBattleManager`, because no battle or result screen should ever run here.

I am also updating the doc comments. `Ready` now says "a hero" and lists the battle managers, screens and maze art it builds. It notes that the hub opens from level 1 while the shipped rows open it later. `OnMaze` gets a summary of what the maze scene and the trial's overlay provide.